Two multiplayer run-state behaviours have no test today. A time-scale change sent with zero duration, such as a speed-up to 2×, must be applied, not read as a reset to normal speed. And if the host is held paused waiting for a guest's level-up when the session ends, the game must unpause. Either failure leaves players with wrong speed or a stuck game.

The time-scale test only sends a `TimeScalePacket` of 0.5 with a duration of 3 and waits for `MyTime.timeScale` to reach 0.5. Nothing covers a packet with zero duration. Zero is the value a handler might take as "restore normal speed", so a real speed-up could be dropped. I extend that test so the host then sends 2 with duration 0 and I wait for `timeScale` to read 2. That pins down that zero duration means "apply now", not "reset".

The level-up test runs one full cycle and checks that `HoldsLevelUpPause` and `MyTime.paused` both clear. It never covers the session ending while the host is still held. I continue the test in the same setup. I get the `LevelupScreen`, show it, and have the guest send `LevelupStartedPacket`, then wait for `HoldsLevelUpPause`. Next I close the host's screen and wait until the overlay text is non-null and the game is paused, so the host has chosen and only the guest's level-up holds the pause. Then I call `Net.Net.StopAll()` and wait for `MyTime.paused` to go false. This proves that ending the session releases the pause. I still need to confirm the current teardown really clears the held pause, rather than assuming it does.